When the edit form shows a DataTable result instead of a binding list, the grid-editing commands don't work properly. Adding a new row fails, because the focus logic expects a list that doesn't exist for table results. Applying settings reloads the grid from the binding-list source, not from the table, so the user doesn't see what was stored. Table results should support adding rows and applying changes the same way binding lists do, with the grid showing freshly reloaded data afterwards.

When `_tableToEdit` is set, the grid's `DataSource` is the table, but `_BindingList` is never assigned on that path. `AddNewRow` refreshes the grid and then focuses the row at `_BindingList.Count - 1`. An existing comment even notes that the list is null for DataTable results, so adding a row fails there. `ApplyFormSetting` writes edits and then always rebuilds the source with `BindingListItems(true)`. That swaps the table out for a binding list instead of re-querying the table.

I don't want to branch on `_tableToEdit` everywhere `_BindingList` is read. Instead I'll point `_BindingList` at `_tableToEdit.DefaultView` when the table is bound. The default view is the list the grid actually displays, so `Count` and position-based focusing line up with the grid's rows. This holds as long as the view isn't re-sorted, and that is probably worth a look. `_BindingList`'s declared type has to accept a DataView, so its declaration and the other places that use it as a typed list need checking. In `AddNewRow`, a table result gets a fresh `NewRow()` appended before the refresh. A binding list still relies on the derived class to have added its record. For apply, a table result re-runs `PreAfterShow` so the query runs again and the grid is rebound. The non-table path keeps its current reload.

`ApplyBindingList` is still called first for both paths. Whether it handles a DataView correctly needs checking. Tests should pin down three things. Adding a row on a table result focuses a new empty last row. Apply on a table result shows the re-queried data and clears `_IsDataModified`. The binding-list path behaves as before.